The awsFreshBooksStuff partial module carries constants that are either declared again in other parts of the same module or that nothing appears to use any more. Examples are the fallback page-size constant and the built-in FreshBooks client and item request templates. Stale and duplicate members clutter the module, invite conflicting values, and get in the way of a clean build. The module should keep only declarations the code actually relies on.

This part of awsFreshBooksStuff declares XMLGenTagOrderStatusFilterEn as 20. Other parts of the same partial module declare a constant with that name as well, and the same cleanup removes all of those declarations. Because every part of a partial module shares one member space, repeated names like this are a conflict waiting to happen. The same pattern shows up in CommonM, where Public Const t is declared in several parts. The part also holds FBClientCon and FBItemCon, the hard-coded client.* and item.* request strings. FBClientCon's doc comment describes it as a fallback for when no CustomerAdd XML file is on disk. I believe nothing references them now, but I still need to search for each name before deleting it.

I am deleting these declarations outright instead of keeping one copy, because the same cleanup drops every copy of XMLGenTagOrderStatusFilterEn. Keeping one would mean guessing which part owns it. The ''' summary blocks above the removed constants would then sit over blank space or attach to whatever follows, so they need a look. The real check is that the project builds with no missing-name or duplicate-member errors, and that client and item requests still load their templates from disk as before.